On the medical-insurance reconciliation screen, the batch buttons do nothing. The "batch check totals" button and the "batch detail check" menu item have empty or misdocumented handlers. Both should walk every row of the settlement summary grid and check each one. Failed rows should be written to the check log with their insurance type, clearing category and clearing institution. When nothing fails, the log should say so, and no message boxes should appear.

Today btnBatchCheck_Click has an empty body under a stale "清除按钮" (clear button) comment. tsmCheckDetail_Batch_Click is just blank lines. Operators therefore have to click through each summary row by hand. The single-row operations already exist: Check_Single, queryHisSettlementInfo and CheckDetail_Single, each returning a message through an out parameter. They act on the grid's current row. So the cleanest approach is one shared batchCheck(bool detail) method. It moves dgvSettlSummary.CurrentCell to each row in turn and calls the right single check. On failure it appends a line to rtbCheckLog with insutype, clr_type, setl_optins and the message. I'd rather share one loop than write two, so that the log format and the "all succeeded" line stay the same for both paths. In detail mode, a row counts as failed if either the HIS query or the detail check fails.

The tests need to pin down three things. First, the totals check logs exactly one line for a single mismatching summary, with the exact prefix text and no message box. Second, the detail batch really runs every row through to the last one: the count of 3202 TradeLog entries grows by the row count, the last row's setl_optins is 519900, and the centre grid shows that row's settlement. Third, when nothing fails, the success line "当前所有汇总对明细账成功！" is the whole log.